Today the test player can only click or drag onto the centre of an object. For game tests, some interactions need a specific part of an object, for example the activation-cost image on a card rather than the card's middle. Clicks and drags should be able to target a named child of an object. If a target is off the screen, the test should fail clearly instead of sending a click that lands nowhere.

Right now Click and Drag both turn a name into a screen position with ScreenPoint(Find(x)). That gives the object's own position, which is its centre, or the middle of the screen when cam is null. The new game tests need to hit sub-parts such as a card's actCostImage. A separate helper for each part would copy the mouse logic, so I'd rather extend the target string itself: "X/child" means find X as before, then do transform.Find on the part after the first slash and project that part's position through Camera.main. Using IndexOf on the first slash lets the child path itself contain further slashes, because Transform.Find accepts nested paths.

There are two failure modes I want to surface as ArgumentException rather than let through silently. The first is a missing part, which would otherwise give a null reference. The second is a point outside the screen, checked as x or y below 0 or above Screen.width or Screen.height. A click there would just do nothing and the test would fail later for a confusing reason. Click and Drag should both go through the one helper. Tests should check that a plain name still aims at the centre, that a child path aims at the child, and that a bad part or an off-screen target throws.